This component reads the session's roles (for example, to decide whether the user has an admin role), saved user settings, and messages waiting for the user, but nothing in it supplies any of these. It should see the same roles the form manager sees, read and write the program's per-user saved settings, and give the view an ordered, live list of pending session and system messages.

Today the class only offers `Within`, `ParentWin` and property-change raising. Yet `HasAdminRole` calls `RoleCh.GetOffered(null)`, which is probably in this same class. So `RoleCh` has to resolve to the session's `CT.RolesPresentation`. I plan to fetch it from `CT.Repository.InProcess` under the key "RoleCh", the key the form manager uses, inside a getter that looks it up on each access. A field captured once could be null or stale if the repository is filled later. I still need to check what `Get` does when the key is missing, since it might return null or throw.

For saved settings, I will add thin static `ReadRegistry`/`WriteRegistry` methods that pass straight through to `CT.CTRegistry`, so callers don't deal with the registry class directly. Messages go in a get-only `ObservableCollection<DisplayedMessage>` that is created up front, so it is never null and bindings see additions in order. `DisplayedMessage` must exist elsewhere.

Tests should check three things. `RoleCh` must return the repository's instance. A registry write followed by a read must round-trip. The messages collection must keep insertion order and raise change notifications.